On Mono, typing a value into the blank "new" row at the bottom of the labour grid in the repair detail form does nothing useful. The reference lookup, price fill-in and labour total are skipped because the row's cells all read empty when the edit ends. The same typing should behave as it does on an existing row, so entering a new labour line works without re-editing it.

dgTrabajos_CellEndEdit in frmDetalleReparacion does all the work for a finished edit: it detaches the TextChanged handlers from the reused editing control, looks up the entry, fills cells and recomputes the labour total. Under Mono, the edit in the new row ends while that row is still IsNewRow. Its cells all read Nothing, so the handler works from empty values. Only afterwards does Mono turn the row into a real one and raise UserAddedRow. Reading the values earlier is not possible because they are not there yet. The right moment is after UserAddedRow.

So when CellEndEdit sees that Rows(e.RowIndex).IsNewRow is true, I stash the event args in a field and exit. A dgTrabajos_UserAddedRow handler takes the stashed args, clears the field first so nothing runs twice, and replays CellEndEdit with them. The row index stays valid because the former new row keeps its position.

On a runtime where UserAddedRow comes first, the IsNewRow check is false and nothing changes. If an edit is cancelled and no row is added, the stash stays until the next UserAddedRow, which could replay a stale edit; this probably needs a look. The same pattern has to go into every grid that handles CellEndEdit this way:
- dgMateriales in frmDetalleReparacion
- dgTrabajos, dgMateriales and dgMateriales2 in frmDetallePresupuesto
- dgConceptos in frmDetalleAlbaranInterno and frmDetalleFacturaProveedor

In frmDetalleFacturaProveedor, the modificandoIva guard stays ahead of the new-row check. A test should type a reference into the new row and expect the lookup and total to run exactly once.